On a fresh profile, where the folder for the recorder's data does not exist yet, the bounded performance history never records anything. The first save fails, recording stops for the rest of the session, and snapshots report the history as unavailable. The history should work from the first run, without anyone having to create the folder first, so problem reports carry real performance data.

Today the constructor of PerformanceHistoryRecorder only builds _path as "performance.jsonl" inside the given directory and starts RunAsync. Once per second the loop captures a sample, keeps the queue to MaximumSamples, and rewrites the whole file with File.WriteAllLinesAsync. If the directory is missing, that write throws. The exception lands in the bare catch, which sits outside the while loop, so the worker sets _storageError to "The bounded performance history is unavailable." and ends for good. After that, Snapshot keeps returning only whatever is left in the in-memory queue, plus that error.

The fix I want is to call Directory.CreateDirectory on the folder in the constructor before _path is built and the worker starts. It is idempotent when the folder already exists, and it runs once rather than every second. I could create it inside RunAsync, or before every write, which would also cover the folder being deleted while the recorder runs. I'd rather keep the per-tick path as it is; a later deletion still ends up in the existing storage-error path. One consequence is that a failure to create the folder, for example access denied or a bad path, now surfaces from the constructor instead of becoming a silent _storageError. The callers that construct the recorder probably need a look to make sure that is acceptable.

A test should point the recorder at a directory that does not exist, wait a few ticks, and then assert two things: the file exists, and Snapshot shows a null StorageError with samples present.